When the number of field type icons shown in the search dialog is set to zero or a negative value, the field type column ends up with an invalid or collapsed width. A zero or negative setting should hide all icons but leave the column at its minimum width, so the grid stays usable.

The setter caps the incoming value at MAX_NUMBER_OF_FIELD_TYPES_SHOWN with Math.Min, stores it in _numberOfFieldTypesShown, and sets ColFieldType.Width to 20 times that value. Nothing bounds the value from below. Zero gives a width of zero, and a negative request gives a negative width. The grid column probably rejects that or clamps it in a way I don't control. The comment already says non-positive values hide every icon, so the stored count itself is fine. Only the width derivation is wrong.

I could clamp the stored count to zero. That would not protect against MinimumWidth being larger than zero, though, and it would change what callers read back. Instead I clamp only the width with Math.Max against ColFieldType.MinimumWidth, and I update the comment to match. Tests should cover a request of zero, a negative request, one above the cap, and one that leaves an icon width below MinimumWidth. Each should expect the column width to equal MinimumWidth where the icon width falls below it.